Text lookups before the language table has loaded come back empty. Asking for a translation while the language is still uninitialized returns "" instead of the translated string. Choosing a language such as English at startup, before any lookup has happened, leaves labels without translations. Translations should work on the very first lookup and for a language picked at the start.

Right now GetLanguage only calls InitData inside the 繁体 branch, where it first checks needType == 未初始化. That check can never be true there, so InitData is never reached. An uninitialized needType matches neither branch and falls through to return "". The language-switch path has a related gap. When updateType differs from needType, it assigns needType = updateType before anything loads the table. After that, needType is no longer 未初始化, so nothing triggers InitData, and the English lookups probably scan an empty languageList.

I'll move the uninitialized check to the top of GetLanguage so every branch sees a loaded state. In the switch path I'll call InitData while needType is still 未初始化, before the assignment. InitData probably sets needType itself, and the assignment that follows then overrides it, so the chosen language still wins. I'll also correct the closing comment, since "" will then only mean no match. The test should reset needType to 未初始化 and expect the Traditional text for a known row. It should also clear languageList, start a LanguageTest component set to 英文, and check that the label shows the English text.